The class list's days do not show any attendance record, even when the server has a person recorded as late or absent for that class on that date. Each day should show that person's record for that class and date, and no record when there is none. A phone asked to send a text to an empty number should also answer with a reply starting "Not sent" rather than fail silently.

Today NNDatabase.Set clears its table cache, points at the new server and reads only AllocateClasses and AllocatePersonClasses up front. A class-list day keeps its attendance row and date but never looks at AttendedDetails, so a late or absent entry on the server never reaches the view. I plan to add a static lookup on the class-list AttendedItem that takes person ref, class ref and date. It searches the cached AttendedDetails rows and compares only the date part of AbsentDate, because entries carry a time such as 9:00 and the day is a plain date. It returns null when nothing matches, or when the table is missing, which is why the table access uses ?. . The day constructor sets Attended from this lookup. Set also reads AttendedDetails straight away, so days built later find it cached. It stays out of HasValidDB, since the class list works without attendance data. I prefer this to having each day query the server itself.

The network test should store a Late entry for one person, class and morning time, call Set, and check that the lookup for that date gives Late and the next day gives null. Separately, the phone test should send to an empty number and expect a reply starting "Not sent". That check probably needs a change in the phone code, which I still need to look at.